The reprogrammer downloads UpdateFile.xml and the firmware files only from the product's fixed servers, and the addresses are written into the code in several places. We can't point a build at a staging mirror or a local server without editing and recompiling, and we can't test the download path against a controlled server. An installation's App.config should be able to set the update server and the firmware server separately, through the appSettings `UpdateServer` and `FirmwareServer`. When those settings are absent, the product's servers must still be used, so existing installations behave as they do today.

Today the firmware base address is a string literal passed straight into four download calls inside the download class: twice to AsyncDownloadFile, for the USB and Pocket files, and twice to AsyncWgetDownloadFile, for the same pair. The update-file address is a separate literal that the view formats with "UpdateFile.xml" before calling BypassSecurityProtocol, in two places. Nothing reads configuration, so the only way to change a server is to edit every copy of the literal. That repetition, not any fault in the download logic itself, is why the servers can't be moved.

I'll add two static properties on FileDownload, UpdateServer and FirmwareServer. Each reads its own key from ConfigurationManager.AppSettings and falls back to the current literal through a null-coalesce. The class is where the firmware address is already used. A static property also lets the view and the tests refer to FileDownload.UpdateServer without an instance. One alternative is to pass the servers into the constructor or into each download method. That would change signatures that callers and the view already depend on. A constant would not allow any configuration at all. Each property reads AppSettings on every access instead of caching the value, which keeps the lookup simple. A missing key gives null and therefore the product server. A key that is present is used exactly as written, so an empty value would not fall back. Two keys rather than one, because the update file and the firmware live on different hosts today.

What else has to change: the view's two BypassSecurityProtocol calls must use FileDownload.UpdateServer. The project needs a reference to System.Configuration, along with the using directive. I should also check whether any other caller still formats the old update literal by hand.

A test should run a small local HTTP server and give the test project an App.config that points both keys at it. It should download UpdateFile.xml through FileDownload.UpdateServer and check that GetFile parses the expected device and versions. It should then fetch the USB and Pocket files for one version and check that the bytes on disk match what was served and that the existing-file flag stays false. Before the test, any copy of those files already in the firmware folder has to be deleted, so the download path is the one exercised.